The coupon adapter `EVNODORCupomAdapter` stores its data in a field and constructor parameter named for "colecoes" (collections), even though it holds a list of `EVNODORCuponsModel` coupons. The name misleads anyone reading or extending the adapter. Rename them so they say they hold coupons. Behavior must not change.

`EVNODORCupomAdapter` takes a `List<EVNODORCuponsModel>` in its constructor and keeps it in the public field `mListaColecoes`. It reads that field to fill `txtVoucher` with `id_voucher`, to fill `txtValor` with "R$ " plus `valor`, and to return `ItemCount`. The name was probably carried over from a collections adapter. It no longer fits the type, and it makes the binding code read as though it binds something other than coupons. I'll rename the field to `mListaCupons` and the parameter to `listaCupons`. I'll update every use inside the class, including the index lookups and `Count`.

The field is public, so any caller that reads `mListaColecoes` from outside the adapter would break. Nothing else in the project appears to need changing, but I still need to search for outside uses of the field to confirm that before I finish. Positional constructor calls are not affected by the parameter rename. Named-argument calls would be, so I'll check those too.

Binding is unchanged, including the unformatted "R$ " prefix. A test only needs to confirm that `ItemCount` and the bound texts still match the list that was passed in.